The parser that rebuilds an output device configuration from its saved '|'-separated line, FromStringConfig, is hard to read and maintain. Its locals have meaningless names: the result is called "input2", which is easy to confuse with the "input" parameter, and the split fields are just "array". Anyone adding the next optional field or chasing a load bug has to work out what each name means first. The method should read clearly while loading every saved line exactly as it does now. That includes the field order, the optional trailing fields, the '°' handling and the driver-hint device lookup.

Right now FromStringConfig splits the input on '|' into a local named array and builds an OutputDeviceConfig into a local named input2. If there are at least 11 fields, it calls the constructor with fields 0 through 10 and a literal false for auto-start recording. Each optional field from index 11 up to index 25 is then applied only when the array is long enough. The name, route, profile and hint fields get '°' turned back into '|'. Numbers and booleans are parsed with the invariant culture. Last, when DriverModel is not NONE, the method calls ld.AppCore.UpdateDeviceFromDriverHint, and it returns either the object or null.

The logic is fine. The problem is the names. "input2" sits next to the parameter "input" and looks like a second input string, when it is really the config being built. "array" only says what type the value is, not what it holds. The comments already talk about "fields" and "field 11", so calling the split result fields lines the code up with its own comments.

I'm going to do this as a plain rename: input2 becomes config and array becomes fields, everywhere they appear, including the length checks, every index, the property assignments, the argument to UpdateDeviceFromDriverHint and the return. I considered rewriting the long chain of if-length checks as a table or loop over setters, because the pattern repeats so obviously. But the fields have different types and different '°' handling, and field 20 goes into DriverHintConfig rather than DriverHint. A loop would hide those special cases and could quietly change how things are read. Keeping the same statements means each line still matches one position in the saved format, and reviewing it is only a matter of checking names.

The edge cases all need to stay exactly as they are. A line with fewer than 11 fields still returns null. Lines with between 11 and 25 fields still leave the later properties at their defaults. A '°' the user typed still comes back as '|'. Bad numeric or boolean text still throws from Convert, just as it does now, because the rename touches nothing there. The device lookup still runs after every field has been assigned. Every index and every length threshold must stay the same. One off-by-one slip while retyping, like checking fields.Length >= 14 before reading fields[14], would throw or drop a setting, so I'll compare each condition against its index after editing.

Nothing outside the method should need to change. Both names are locals, and the signature and return type stay the same. The comments already say "field", so they can stay as written. I should still grep the file for any leftover input2 or array in this method, because a missed one will either fail to compile or, worse, pick up some other symbol with the same name.

A test should load a full 26-field line and check that every property, including AsioMonitorGain parsed as a float with the invariant culture and DriverHintConfig, comes out as expected. It should also cover a line with exactly 11 fields, where AutoStartRecording is false and the optional properties keep their defaults, and a line with 10 fields, which returns null. A name containing '°' should round-trip to '|'. The call to UpdateDeviceFromDriverHint goes through ld.AppCore, so a test probably needs either DriverModel set to NONE or a stubbed core.